Some local variable names in the sound and gift code are unclear or break our naming style. SoundManager names a local `POOL` in all caps, and GiftManager uses the abbreviation `chld`. Rename them to descriptive camelCase names so the code reads clearly, without changing any behaviour.

In SoundManager's setup, a freshly created GameObject named "AudioPool" gets a DontDestroy component and is held in a local called `POOL`. Each clip's child object is then parented to that local's transform. The all-caps name looks like a constant or static, which it isn't. It is just the root object for the pooled AudioSources. I'll rename it `poolObject`, which also keeps it distinct from the AudioPool type stored in `audioList`. I'm not renaming the GameObject's `name` string "AudioPool", since other code might look it up by that name.

The same cleanup is going into GiftManager. There, `chld` holds the car object found under the garage grid by `gift.PayLoad`, in two places, so `car` is the better name. Nothing here is observable at runtime. The checks are that the project still compiles and that no other reference to the old locals remains in these methods. No new test is needed beyond confirming pooled sounds still play.